When a goon card is refreshed several times in a row, the avatar downloads can finish out of order. An older picture that arrives late then overwrites the newer one, so the card shows the wrong player's face. The card should always end up showing the avatar of the goon it currently displays.

Right now every refresh of the card starts a fresh `LoadAvatar(goon.avatarUrl)` coroutine and never cancels the earlier ones. Each coroutine waits on its `WWW`. When it finishes without error, it unconditionally builds a sprite and assigns `avatar.sprite`. Whichever download completes last wins, not whichever was requested last. The existing comment already admits this. I could stop previous coroutines with `StopCoroutine` or keep a handle to them. The simpler approach is a check at completion: only apply the texture if `goon` is still non-null and `goon.avatarUrl` still equals the `url` this coroutine fetched. Stale results then simply drop, and I don't have to track any coroutine state.

One edge case is two refreshes with the same URL. Both downloads apply the same image, which is harmless. A failed download still leaves the previous sprite in place. A test should pin down the main case: start a slow download for URL A, refresh to URL B, let B finish first and then A, and expect the card to show B. I also need to update the comment to describe the new behaviour.